The job tests' doc comments still point at issue numbers, such as "(issue 14)" in the library tests' class summary and "(issues 14.1, 14.5)" or "(issue 14.7)" beside individual jobs. The discover tests do the same with "Issue 13.8" and similar. A reader without that tracker history learns nothing from these numbers, and they go stale as the work moves on. Each summary should explain the test by its own words: the job name and what it pins down. The meaning of every comment should stay as it is, and no test behaviour should change.

The library jobs test class opens with a summary calling these "The library jobs (issue 14)". Each fact's summary then starts with a job name and a parenthetical issue reference. Examples are "librarylist (issues 14.1, 14.5)", "librarymanage (issue 14.7)", "libraryaddto (issue 14.9)", "librarysync (issue 14.6)", "storydownload (issue 14.8)" and "signingetstarted (issues 14.1-14.3)". The rest of every sentence already says what the test checks. The job name ties it to a job, and the issue number adds nothing a reader can use from the code alone.

The problem is that these references point to planning numbers outside the source. Someone reading the tests later cannot resolve them. The same habit shows up in the discover tests, whose summaries begin "Issue 13.8:", "Issue 13.6:" or "Issue 13.3 and 13.4:". It also shows up in a test class named AppMendTestsB, described as "Mends of part 012 (second half)". That class gets renamed to PickerAndTombstoneTests, and its summary becomes a description of the more-info picker and the tombstone serializer. So this is a sweep across the jobs tests, not a one-file tidy-up.

I could have turned the numbers into something more durable, such as links or a mapping table. That would still couple the tests to an external tracker, which the summaries don't need. The job names like librarylist and librarymanage stay, because they name the behaviour under test. Where a discover summary has no job name, I capitalise the first word so the sentence still reads properly. Only the parenthetical or prefixed numbers go.

There are a few edge cases in the wording. The range form "(issues 14.1-14.3)" in the multi-line signingetstarted summary must disappear cleanly. The rest of that paragraph about signing out, sign-up, picking three stories and signing back in stays as written. The class summary keeps its account of clara_reads' seed library holding 101, 103 and 105. It also keeps how pages are reached and compared with a second read of the server. I must take care not to drop the colon after each job name, or the sentences read oddly.

Beyond this file and the discover tests, the renamed class probably has references elsewhere, perhaps in collection definitions or docs, that still need a look. The other job test files likely carry the same issue-number pattern and need the same treatment. I'll grep the tests directory for "issue" and "Issue 1" and for "Mend" so none are left behind.

Nothing executable changes in this file. Only XML doc summaries are edited, so every Fact keeps its name and body. A test run should pass exactly as before. The useful check is that the project still builds without doc-comment warnings and the same test names are discovered. The exception is the renamed class, whose tests now appear under PickerAndTombstoneTests. A search that finds no remaining issue numbers in the jobs summaries pins the intent.